When loading validation data fails, for example because the configured import table does not exist, the failure is swallowed without any message. The five check buttons also stay usable, even though the temporary tables they depend on were never built. A failed load should tell the user why it failed and keep the checks unavailable. A later load that succeeds should enable them.

The validation load handler wraps the whole build of the #tables in a try with a bare catch that does nothing. If a query throws, for instance because Import_Config points ImpTable at a table that doesn't exist, the user gets no dialog at all. Whatever state the five check buttons (btn_MissingRecords, btn_MissingSegments, btn_NoSegmentRecords, btn_InvalidNumericData, btn_InvalidDateData) were in is left alone. Clicking one afterwards reads temp tables that were never created. I'll track a loaded flag that is set only at the end of the try block. The catch will show "Validation Data could not be loaded." followed by the exception message. After the try/catch, all five buttons get their Enabled value from the flag. I'm setting Enabled in one place rather than inside each branch so that a re-load that fails also disables buttons a previous success had enabled.

The test points ImpTable at dbo.NoSuchTable and clicks the load button. It asserts exactly one dialog, that the dialog starts with the failure text, and that every check button is disabled. It then restores dbo.Customers in a finally block, loads again, and expects the results dialog and all five buttons enabled.